Re-placing poles along an existing route still follows the old board-and-meter model. A pole is treated as carrying a meter only when the board's own pole has one, so a meter mounted on a different pole is not protected and can be erased or moved. Removed pole numbers are matched to new positions using the general geometry tolerance instead of the route's on-route tolerance. The route is renumbered when a strut is present rather than when a feed point is. The route data still stores span and circuit count instead of its vertex list. Placement should follow the current distribution-board data, reuse numbers within the route tolerance, and read its message texts from the shared string table.

Today the routine reads the route, builds the span lookup through `SpanLookup.Build` and collects the poles it must not move. These are the heads of other routes (via `TransferHead`), poles with a VRU from `Vru.All`, and poles that pass `DemandMeter.Has`. It then places new poles and gives removable poles' numbers to new poles that land within `4 * Geometry.ToleranceM²` squared distance. It parks the rest with a message built from `Messages`, writes `SpanKey` and `CircuitsKey` into the route data, and renumbers if any own pole `IsStrut`. `StayCandidates` repeats the same head, board and meter logic on its own.

The root of the trouble is that boards now come from `DistributionBoard.All`, and each board carries both a `PoleId` and a `MeterPoleId`. The meter set has to come from `MeterPoleId`, with null ids filtered out, rather than from a predicate on the board's pole. Otherwise a meter on a neighbouring pole is missed. The same goes for `StayCandidates`, so both places change together. The keeper rules, span lookups, start-pole lookup and the free/kept matching all need the same inputs: settings, route, transaction, meters per unit, the head, board and meter sets, `keepAlso` and the kept list. I gather them into one per-call state object rather than passing six arguments through each lambda. I keep the local `IsKeeper` signature so the existing call sites stay as they are, and let it ask the state whether a pole stays, or keep a lamp pole when lamps are kept. That local version no longer writes to `lockedNotes`, so I still need to check whether anything downstream relies on those notes being filled here. `StayCandidates` only needs the start-pole lookup, so it gets a small filter holding the route id and transaction.

For number reuse, the old test compared squared distances against the geometry tolerance. The new rule compares the candidate distance against `2 * OnRouteToleranceM`, matching the tolerance already used when inserting existing poles as vertices. The candidate tuple's third item must therefore be a plain distance, not a squared one, and that is what I need to confirm in `FreeCandidates`. "Free" new poles become those far from every kept pole. The reuse-of-kept-mark loop uses the same nearness test through a matcher, so the two decisions cannot disagree.

Smaller adjustments follow from elsewhere. `RouteEditPlanner.Project` now gives a single hit through one out parameter, so the vertex is inserted at `hit.Segment + 1`. The route-position tuple field is `Dist`, not `Along`, across ordering and section lookups. The parked message, the shift warning prefix and the route-data key come from the string table. The prefix match should use ordinal comparison so culture does not affect it. The route data now records the vertex text from `VertsText(pl)` in place of span and circuits. Renumbering from `pts.FirstNumber` runs when a feed point is on the route.

Some edge cases need care. A board with no meter pole must not add `ObjectId.Null` to the meter set, and the null filter handles that. For a single-circuit route the alternate span lookup stays null, as before. Multi-circuit routes use `MaxSpanLookup` for the route step and `MaxSpanAlt` per segment, and I should check that these two really differ on purpose. A pole already within tolerance of a vertex must not be inserted twice.

Tests should pin down several things. A meter on a pole other than the board's pole survives replacement. A removable pole just inside twice the on-route tolerance passes its number on, and one just outside is parked with the expected message. A feed point triggers renumbering. The route data holds the vertex text after placement. `StayCandidates` reports the meter pole with its reason.